The group-indent converter for the data grid has misleading naming. Its array parameter is singular, `value`, and its first element is called `workset`, but it actually holds a grid group item. These names should say what the bindings really pass, so readers aren't confused. The converter's behaviour must stay exactly the same.

`DataGridGroupIndentConverter.Convert` takes an object array and reads element 0 and element 1. It returns a left indent of 20 when element 0 is a `CollectionViewGroup` whose `Name` is a `ProductType` and element 1 is a boxed `true`. Otherwise it returns a zero `Thickness`. Element 0 is the group of the row being indented, not a Revit workset, so calling it `workset` misleads. The parameter is a multi-binding array, so `values` fits better than `value`. This is part of a wider naming cleanup alongside renames in the view models and the load-families window.

I am renaming only. The null-conditional `ElementAtOrDefault` handling, the pattern checks and the two thickness values stay as they are. A null or short array still gives zero thickness. Parameter names don't take part in interface dispatch, so the XAML multi-bindings are unaffected. A test should pin down the 20-unit indent for a `ProductType`-named group with `true`, and zero for a null array, a non-group item or `false`.